The events hub's festival tab has no test coverage, and probably the scripted test server cannot yet drive it. Opening it from the Festival or OnlineGift buttons in the town's top-right bar should show a tab for each running operate activity. The exchange page should count the bag's items against its recipes, send an exchange request and redraw from the bag change in the reply, and refuse with the game's own tip when materials are short. The online gift page should show the reward the server names, take it, and then wait on the next one. Without this, regressions in these screens go unnoticed.

The events test class only exercises the settings picture panel. It clicks through `panel + "PicSettingView/..."`, checks a `UIToggle`, and closes. Nothing opens the OpenServiceComPanel hub at its festival tab, which I plan to reach through `btnTmplet(Clone)#9`. So the activity pages inside it, the exchange page and the online gift page, run with no check at all. Both pages depend on server data: the activity list from OperateActivityConfigTbl rows, the gift state from a 20022 reply, and bag changes after an exchange. The missing piece is tests that drive the real UI against the script's replies.

Two TopRight2 function buttons lead into the same FestivalPanel, `#8` for Festival and `#9` for OnlineGift. Each then needs the hub's festival tab and a page button named by the activity row's id. I put that three-click path into one helper, `OpenFestivalPage(button, page)`, and the panel root into one path constant. That keeps the tests from repeating long clone paths that would all break together if the hierarchy moves.

For the exchange test, the script's bag holds 5 potions. The first recipe should read "[00ff00]可兑换:2个[-]", and the second row's name should read "sword". The tab label "online gift" shows that the tab list comes from the table rows. One edge case: the rows' own scripts bind their buttons a few frames after they appear, so a click straight away would do nothing. I wait `PlayerLoopHost.Frames(5)` before clicking. After the exchange I pin the exact request text, "GoodsActivityComposeGoodsReq {\"compose_id\":1,\"compose_num\":1}" on 15561. I also check that the count drops to 1, which proves the page redraws from the reply's bag change and does not merely predict it. The second recipe wants two stones while only one is owned. Here I assert the game's own tip "兑换材料不足，无法兑换." and that no compose_id 2 request went out, since the client check should stop it.

For the online gift test, the page should ask 20022 on open. Reward 1 is due, so the timer label reads "点击领取" and the description reads "Online 10 minutes". Taking it should send 13101. The next 20022 names reward 2, "Online 30 minutes", half an hour away, so after one more frame the button's `UIButton.isEnabled` must be false. That frame matters, because the button state probably updates in the page's Update and not in the reply handler.

Both tests use `GameRun.Until` for anything that waits on a reply, so they don't assume a frame count. Both close the hub through `UIManager.CloseUIPanel` so it doesn't leak into later tests. Each test starts with `ToTown`, 100 frames and `Capture`, so `Printed()` only holds traffic from that test.

Outside this file, the test script behind `Script` probably needs the bag contents, the OperateActivityConfigTbl and reward rows, and replies for 15561, 20022 and 13101. Those are the other changes. I still need to check that the clone indices `#2` and `#9` match how the hub really builds its tabs.